In the graph-view settings, the lock-data toggle (captioned "Unlock Data" while locked) does not protect a saved graph's range. When a graph is locked and someone types a new maximum and then presses Update, the stored range is overwritten along with everything else. A locked graph should keep its stored min and max on update, while other edits such as the name still save. Once unlocked, a typed range should be saved as usual.

The update handler behind cmdUpdate on the graph-view form probably writes every field on the form into the GVTable row for the focused entry, RangeMax included, and never looks at the TGBlock check button. So the lock changes the button caption and nothing else. Locking exists so a user can fix a range and then adjust other properties without disturbing it. As things stand, a stray edit to tbMax quietly changes the stored scale. I want the update path to read TGBlock.Checked. When it is checked, the statement should leave the range columns out, or write back the values already stored for that row, and still write the name, feature and the other fields. I prefer this to disabling tbMin and tbMax while locked. The update logic then stays correct whatever the text boxes hold, and the user can still see or type values. I still need to check whether toggling the button reloads the fields, and whether cmdAdd should honour the lock too.

The test should add a DOC row with range 0 to 40 and focus it. It then locks, checks the caption reads "Unlock Data", types 90 into tbMax and "DOC locked" into tbName, and updates. The single row should then hold "DOC locked" and 40. After unlocking, typing 90 and updating again should leave RangeMax at 90. That proves the lock is what kept the range, not some general failure to write it.